On the Family Income Solution (Aggressive) form, saving a proposal fails when the last-name box is left empty. Many customers have only one name, so agents need to be able to leave the last name blank and still get the customer details row saved. The wanted result is that a proposal with just a first name saves cleanly. The last name should be stored as an empty value rather than making the insert fail.

When the form saves and either QPEorPQS is "QPE" or ProdSeq is 1, it calls ExecuteParamSql to insert into the _LA_CUSTOMER_DETAILS table. It passes LastName straight through as one of the positional parameters. If the last-name textbox is empty, LastName probably comes back as Nothing rather than an empty string. An unset value like that likely reaches the OLE DB parameter as a null or untyped value, and the insert then fails. My guess is that either the column rejects it or ExecuteParamSql cannot infer a parameter type from Nothing. I want to confirm exactly how ExecuteParamSql builds its parameters before leaning on that explanation.

The smallest fix is to coerce the argument at the call site by concatenating it with an empty string. In VB, "" & Nothing gives "", so a missing last name is saved as an empty string and a real one passes through unchanged. I could instead change the LastName property itself, or make ExecuteParamSql map Nothing to DBNull. Either option would touch other forms and other columns whose behaviour I don't want to change right now, so I'm keeping the fix local to this one insert. FirstName is left as it is, because a first name is still expected.

The UI test that fills in MEERA/RAO should stop setting txtPDLastName. That way it exercises the blank-last-name path end to end and pins down that the PQS customer-details insert succeeds with only a first name. I won't assume the empty string is then stored as-is.